The print output has two defects. The error document's TextLine does not get a prefixed "string" attribute carrying the message: the call passes the prefix, name and text to an overload that reads them as name, namespace and value. And when copying the DataToPrint section, the node that directly follows a copied ParameterTable, or a passed-over TopologyTable or other element, is lost. Printouts should contain every table, and error documents should carry the message in the expected attribute.

In the error path, `writer.WriteAttributeString(_NS_FDT_PREFIX, "string", errorText)` resolves to the three-argument overload, which takes local name, namespace and value. So it writes an attribute named after the prefix, in a namespace literally called "string". I will use the four-argument overload with a null namespace. The writer then resolves `_NS_FDT_PREFIX` from the namespace already in scope and emits prefix:string with the error text as its value.

In the DataToPrint copy, the loop is `while (dtmSpecificDataReader.Read())`. But `xmlWriter.WriteNode` and `Skip` already leave the reader on the node after the element they handled. The loop's own `Read` then steps over that node, so a ParameterTable or TopologyTable that directly follows another element is silently dropped. I will read once to get past DataToPrint and loop on `!EOF`. Each branch is then responsible for moving the reader forward, and the comment next to `WriteNode` needs rewording to say this.

For the TopologyTable case and the fallback case I will end the element by closing a subtree reader opened on it, in place of `Skip`. I will restrict the fallback to `XmlNodeType.Element`. I still need to check where the reader sits after `ReadSubtree().Close()` and what happens on whitespace and end tags, so that every pass of the loop makes progress. Tests should cover these cases:
- Two adjacent ParameterTables are both copied.
- A ParameterTable directly after a TopologyTable is copied.
- A DataToPrint with mixed and unknown elements finishes.
- The error document carries the prefixed "string" attribute with the message.